The importer should treat two awkward inputs the same way as the older RAS-based importer. One is a report whose first declared table has no links to the others. The other is a date field formatted without a day. No test checks that both builds agree on these inputs, so a quiet divergence in the generated RecordSource or the date Format could go unnoticed. I want a regression test that pins the expected output for both paths.

The suite already runs the converter through Run against a directory and inspects the resulting out.xml. Helpers like Field and OldRasDir let a single test drive both the older RAS build and the current BinDir build. What is missing is a case that combines an unlinked table listed first with a DateFormat of day='NoDay'. These probably stress two separate code paths. One is the join builder, which has to chain Orders to Customers through the Link and still append Notes as a plain comma-joined table. It must not start the FROM clause at Notes, and it must not drop it. The other is the format mapper, which has to collapse a date with no day into a month/year pattern. Any code change I make here is only worth it if both builds already agree, so the test comes first.

I will write one fixture to notes.xml and loop over both directories rather than writing two tests. That makes the intent plain: the two paths must produce identical results. Orders carries a location of dbo.Orders, so the test also checks that location overrides the name in brackets. I assert with EndsWith on the RecordSource after normalising CRLF to LF, because the select list before the FROM clause is not what is under test. Each run must exit with 0. The Day field's Format must be exactly "M/yyyy".